Several source files in the order-amount and promotion logic carry many `using` directives that nothing in them references. This clutters the headers, triggers IDE and analyzer warnings, and hides which namespaces each file really depends on. Unused imports should go, and build and behaviour must stay the same.

The file imports namespaces such as DataDef, Extensions, JobHelper, JobHelper.LocalComboMap, PromoRule, PromotionBizLogic.VModels, ThirdPartySendHelper and Tools under DALLALIN.RMS.BusinessLogicCommon. As far as I can tell, none of their types or extension methods are used here. The parts the file does rely on are Enums, Interfaces, Models, OrderAmountLogic.ExtraVModels, System and System.Collections.Generic, so I keep those and drop the rest. Sibling files in the same area have the same leftover imports, so I clean them in the same pass.

The risk is extension methods. Removing a namespace like Extensions or Tools can stop an extension call from resolving, or silently change overload choice if another in-scope extension matches. So I rely on the compiler and the IDE's unused-using analysis rather than on reading, and check that the solution still builds cleanly. Existing order-amount and promotion calculation tests should pass unchanged. No new tests are needed, because nothing in behaviour changes.